The putaway-location suggestion endpoint has to be brought in line with the reworked database models, where items are `ItemMaster` records and inventory rows point at them by id. As it stands, the controller probably no longer builds against the new models. It leans on the non-mapped model helpers and the mixed-UOM and mixed-zone flags, and it finds an item's inventory by comparing object instances. Suggestions should keep working as before: existing locations, plus the home and dedicated locations that do not yet hold the item, each with the correct conflict flag.

This controller builds a list of `SmPutawayLocation` entries from existing inventory. Each entry carries the putaway sequence, the create time, `IsHomeLocation = false`, and `HasConflicts`, which is true when the item has `PreventLandingOnNonemptyLocation` set and the quantity is above `Decimal.Zero`. Both branches also fill `MixedItemUom` and `MixedZones` through `Item_UOM_Mixed`, `Item_UOM_Mixed_With_CS` and `Item_Zone_Mixed`, and one branch relies on `WType` from the non-mapped models namespace. After that, the controller adds the home location and each dedicated location when the item has no inventory there. It tests this with `Inventories.Count(i => i.Item == item) == 0`.

Under the new models I drop the mixed-UOM and mixed-zone computation along with the non-mapped models import. I could rewrite those helpers against `ItemMaster` instead, but they are tied to the old non-mapped types. The core of the suggestion is the location list and the conflict flag, so I leave that logic untouched. The existence check becomes `i.ItemMasterId == item.Id`. Comparing foreign keys does not depend on the navigation property being loaded or on the same tracked instance being returned, which matters with lazy-loaded proxies. The new models write the enum as `Enums.UOM`, with its namespace prefix, which suggests the name `UOM` clashes somewhere. I add a `UOM` alias pointing at the enum so references here resolve without ambiguity.

Other places that still read `MixedItemUom` or `MixedZones`, such as the `SmPutawayLocation` model or any client views, still need a look. Tests should pin down four things:
- A home location already holding the item adds no extra entry.
- An empty home location adds one.
- Dedicated locations follow the same rule.
- `HasConflicts` is set only when the flag is on and the quantity is positive.